The parameterized technical-support screen tests cover many equipment types (biometric, facial, DVR, LPR, Brava, camera RTSP, zona and others), but the facial/LPR Delta screen opened in plate mode is not exercised at all. A regression in that screen's load, save or listing by client would go unnoticed. Please extend the suite so the "LPR DELTA" equipment type runs through the same checks as the other types, using the Delta reader's form, data objects and per-client listing.

The test class keeps a static array `Tipos` of equipment type names. `Telas` turns each one into a test case, and a switch maps each name to a tuple. The tuple holds the form built with the client `c`, the name of the field the test uses, the DTO and DAO instances, and the name of the DAO method that lists records for a client. Any name not matched by the switch falls through to the multi-acionamento default. Adding a name to `Tipos` without a matching case would therefore quietly test the wrong screen. Both places have to change together.

For the Delta screen I use `frmFacialLPRDelta` with the mode argument "PLACA", so the plate flavour is what gets tested. It pairs with `PRO_LeitorFacialPlacaDTO` and `PRO_LeitorFacialPlacaDAO`. The field name is "Leitor", and the listing method is "RetornaListaPorCodigoCliente". That listing name differs from most other types, which mostly use "RetornaListaPorCliente" or similar. I still need to confirm the DAO really exposes that exact method and that the form's field is named "Leitor", because the test probably resolves both by reflection and would fail at runtime on a typo.

I add the case right before "BRAVA" and leave the default branch alone. The new test case should confirm three things: the Delta form opens in plate mode for a client, the reflected field exists, and the per-client listing call returns what the test expects. The other existing cases are not touched.